The CommonDateRange members carry a redundant "For" prefix (ForYesterday, ForCurrentMonth, and so on), and ForCurrentMonth does not match the "This Month" label it maps to. The members should be renamed to Yesterday, Last7Days, LastWeek, ThisMonth and LastMonth so the enum reads consistently with its display strings.

This switch in the performance code turns a CommonDateRange value into a localized label: ForYesterday goes to SR.DateRange_Yesterday, ForLast7Days to DateRange_Last7Days, ForLastWeek to DateRange_LastWeek, ForCurrentMonth to DateRange_ThisMonth, and ForLastMonth to DateRange_LastMonth. Anything not matched leaves tempDateRangeValue as string.Empty. The "For" prefix adds nothing, and ForCurrentMonth versus DateRange_ThisMonth is the clearest mismatch. Renaming the enum members so they line up with the resource keys fixes this where the enum is defined. Keeping the old names and adding aliases would only leave two names for one value, so I rename outright.

Here I only swap the case labels. The SR keys and the fallthrough to an empty string stay the same. The enum's declaration and every other reference in the project probably need the same rename, and I still need to check for any serialized or persisted use of the names, such as XML, config or string parsing with Enum.Parse. A test should map each of the five members to its expected SR string and confirm an unmatched value still yields string.Empty.